The parameter and local names in BezierPatchEntity do not match what they hold. GetData hands back the patch type, knot values and control points, but its out parameters are called bits4, widths and worldSpaceCoordinates. ReadParameters takes the serialized text and the element list as string1 and paths, and works through locals called array, num and num2. Anyone maintaining the parser has to work out each meaning from the code. I want names that say what each value is, with parsing and GetData behaving exactly as they do now.

The class parses a serialized Bezier patch record. ReadParameters splits the text into fields and reads the type from field 1. It stops there unless the type is 3. For type 3 it reads two header ints into m_first and m_second and a segment count from field 4. It then checks that enough fields exist, reads count+1 knots into m_knots, and builds one four-point array per segment in m_points. Within each 12-value block the x, y and z values of point k sit at offsets k, k+4 and k+8. GetData then hands back m_type, m_knots and m_points through out parameters. The logic is sound. The trouble is only the naming. bits4 is the type, widths are knots, and worldSpaceCoordinates are the per-segment control points. On the parse side, num is the segment count and num2 is the running field cursor. These names actively mislead, because "widths" suggests a different quantity altogether.

I plan a rename only. In GetData the out parameters become patchType, knots and points, matching the fields they copy. In ReadParameters the arguments become text and elements, and the locals become fields, segmentCount and fieldIndex. I keep i and j as loop counters, since their scope is tiny and their meaning is obvious. I considered also restructuring the four nearly identical Vector3D lines into an inner loop over k. That would change the shape of the code beyond what is asked, and would make the review harder to check as behaviour-preserving. The explicit offsets also line up directly with the comment that explains them.

The edge cases all stay where they are, and the rename must not disturb them. The bound check keeps its long arithmetic: a negative segmentCount, or a need of 5 + (segmentCount + 1) + 12·segmentCount fields exceeding fields.Length, still throws FormatException. Records of any type other than 3 still return early and leave m_knots and m_points untouched. So GetData can still hand out null arrays, as the doc comment says. I must make sure every occurrence of num2 turns into fieldIndex, including the cursor advance by 12 at the end of each segment. A missed rename there would fail to compile rather than silently misbehave, which is reassuring.

Two spots need a look outside this file. GetData is public, so a caller that uses named arguments such as widths: would break once the parameter names change. I need to search for named-argument uses of GetData. ReadParameters is an override. C# lets override parameter names differ from the base, but named arguments resolve against the static type, so a mismatch with ElementBase2's declaration is confusing. I should check what the base method calls its parameters and keep text and elements consistent with it if that reads sensibly.

Nothing else should need to change. The fields m_type, m_first, m_second, m_knots and m_points keep their names, and the parsing helpers SplitFields, ParseLeadingInt and DoubleParse are called the same way.

Tests should pin the current behaviour so the rename is provably neutral. A type-3 record with segmentCount 2 and exactly 32 fields should parse three knots and two segments, with the x/y/z interleaving per point checked. The same record with one field fewer should throw FormatException, and so should a negative count. A record with another type should leave GetData returning null knots and points alongside the parsed type.